The commerce config field holding each ad network's weight is named `pathProcent`. The name is misspelled and does not describe the value. The parser's locals (`show2`, `arrObj`, `delim1`, `delim2`) are just as unclear. I'd like names that say what each value is, so the ad-weight logic is easier to read and maintain.

`CommerceObject` holds a key, a `show` flag and an int called `pathProcent`. The parser fills that int from the second number on each line. Depending on whether the line contains "part", it splits on either the ", \"part\":" or the ", \"order\":" delimiters. The value is the network's share of the weight. The managers read it for "ad_amazon", "ad_chartboost" and "ad_applovin". A value of 0 calls `Final()` on that network, and in every case it is stored into `orderAdAmazon`, `orderChartBoost` or `orderAppLovin`. I'll call it `partPercent`, matching the "part" key in the config. I'll also rename the parser locals to `partDelimiters`, `orderDelimiters`, `partPercent` and `commerceObjects`.

This is a pure rename. The delimiters, the parsed.Length == 3 check, the Convert.ToInt32 calls and the zero check all stay exactly as they are. Because the field is public, every reader has to switch together. That means this manager, `GooglePlayManager` and the struct's constructor. Any other user of `CommerceObject` probably needs a search too. A test should parse both the "part" and "order" forms and check that `partPercent` holds the second number. It should also confirm that a 0 value still finalizes the network.